AppointmentsDataAdapter cannot be used through IAppointmentsDataAdapter: its fill, paged-fill and record-count methods and its Transaction property are not tied to the interface. Callers that want to depend on the interface, for example to swap in a fake adapter in tests or to pass a transaction without knowing the concrete class, cannot do so. I want every public fill, page, count and Transaction member across the class's partial files reachable through IAppointmentsDataAdapter, with unchanged names, signatures and behaviour. ClientDataAdapter needs the same treatment against IClientDataAdapter.

Right now AppointmentsDataAdapter exposes a consistent family of public members. There is a Transaction property whose value is handed to GetReadWriteConnection. FillByAppointmentGUID returns a Boolean. For cancellation reason, appointment item, client and practitioner, and in the other partial file for AppointmentCreatedBy and LabelID, there are Fill, FillPage and GetRecordCount methods returning Integer. All the fill and count methods are Public Overridable, and none of them carries an Implements clause. VB does not map members to an interface by name. A class that declares Implements IAppointmentsDataAdapter only satisfies it through explicit clauses on each member, so without them the interface is unusable for this class.

The fix is to add an Implements IAppointmentsDataAdapter.Member clause to each existing member. I am leaving the member names and bodies alone. The other option the code suggests is a separate set of private interface methods, or a thin wrapper class, that forwards to the public ones. That would duplicate every signature and add a second path to keep in step whenever a fill is added. Putting the clause on the existing members keeps one implementation. Because the members stay Overridable, a derived adapter's override is still what runs when the call comes through the interface. The same reasoning applies to ClientDataAdapter and IClientDataAdapter, including its Transaction property and both Fill overloads. There the Transaction property is declared without Public, so I need to check that it still meets the interface.

Every clause has to match its interface member exactly, and the easy mistakes are in the details. FillByAppointmentGUID returns Boolean, not Integer. The paged methods take startRow and maxRows, and some of them declare startRow as Int32 while others use Integer, which is the same type. Transaction is a read-write property of type IDbTransaction, so the interface must declare it read-write too. I also need to confirm that the class-level Implements IAppointmentsDataAdapter declaration exists on one of the partial parts. Then I check that the interface declares exactly these members, with nothing left over and nothing missing. Members in the other partial file, such as the CreatedBy and LabelID fills, need the same clauses, or the build fails on the first one left out.

ClientDetailsDataAdapter goes the other way. Its Fill overloads that take an IDataRecord or a DataRow lose their Implements clauses but stay public, so direct callers are unaffected. That probably follows from the interface no longer declaring those overloads. I still need to look at any callers that reach those overloads through IClientDetailsDataAdapter, because such calls would stop compiling.

Behaviour does not change. The bodies still call InitializeMembers, get a connection with daCurrentTransaction, and clean up in the same places. The documented quirks stay as they are: FillByCancellationReasonGUID returns 0 whatever it loads, a maxRows of -1 means no limit, and the GetRecordCount methods run their initialisation inside Try. I am not touching any of that here.

A test should hold the adapter as IAppointmentsDataAdapter and call each member through it. Setting Transaction through the interface should be visible on the concrete instance, and a fill called through the interface should read inside that transaction. A subclass that overrides one fill should have its override run when called through the interface. A simple fake that implements IAppointmentsDataAdapter should be accepted wherever callers now take the interface. The same checks apply to IClientDataAdapter, including that Fill(dataSet, clientGUID) still raises ClientNotFoundException for an unknown GUID when called through the interface.